The public builder method AddEnsArrayFinal exposes its parameter under the cryptic name iearr. That name shows up in IntelliSense, in generated docs and to callers who use named arguments. It should have a readable name that says the argument is a set of entities, matching the clearer parameter names wanted across the other builder bridge methods.

AddEnsArrayFinal takes a params array of IEntity named iearr and simply forwards it to addEns, returning the result as OptimizationAlgorithmPluginResult.BuildFinal. The method is marked EditorBrowsable Never, but its signature is still public, so the parameter name is what tools and named-argument callers see. Renaming the parameter to entities and updating the single forwarding call is the whole fix. Behaviour, attributes, return type and the params modifier all stay as they are.

The same kind of rename is going on in sibling bridge methods such as StatusBridge, SetAlgorithm and StageScheduleStatus, so I keep to that style: a short descriptive noun. One edge case is that a C# caller using iearr: as a named argument would stop compiling. I should search for such call sites, though positional and params-style calls are untouched. A test only needs to confirm that the method still forwards the array to addEns unchanged, including the empty params case.